The dependency-property getters in the content dialog control are cluttered with redundant casts. Almost every accessor, and the property-changed callbacks for the title and full-size flag, casts the result of `GetValue` or the event-argument values through `object` before casting to the real type. In places the value is "cast" to `object` when it already is one. This makes the control harder to read and review, trips redundant-cast warnings, and differs from how other controls in the library are being tidied. Please remove the noise without changing any property's behaviour, defaults or public surface.

The content dialog control exposes a long list of dependency-backed properties. Their getters all follow one pattern: the result of `GetValue` is cast to `object`, then to the declared type. `Depth` does it as `(double)(object)GetValue(...)`, `HasDropShadow` does it with bool, and the many button text, style, icon and command properties do it with `string`, `Style`, `IconElement` and `ICommand`. The enum-typed ones follow suit: `Result`, `DefaultButton` and `LightDismissOverlayMode`. So do `CornerRadius` and `ContentTransitions`. The `object`-typed getters for `Header` and the four command-parameter properties go further and cast to `object` only. The static callbacks do the same thing. `OnTitlePropertyChanged` casts the `DependencyObject` through `object` to `ContentDialog`, and `OnFullSizeDesiredChanged` does so for `e.OldValue` and `e.NewValue` before unboxing to bool.

`GetValue`, `OldValue` and `NewValue` are already typed `object`, so the intermediate cast does nothing. A cast from `object` to a value type like `double`, `bool`, `CornerRadius` or an enum is an unbox either way. A cast to a reference type is the same reference conversion either way. Dropping the `(object)` therefore compiles to the same operations. That is the main point I want to hold to: this is purely a readability change. I should not be tempted to "fix" anything else while I'm in here. If a bool property ever came back null, the unbox would throw before this change and will still throw after it, and that is not this task.

I could instead add a generic helper on the control, something like a typed `GetValue`, and route every getter through it. That would shorten the code further, but it adds a new member, changes the shape of every accessor and invites questions about the framework's own API. Another option is to suppress the redundant-cast diagnostic, which hides the noise without removing it. The narrowest option is to delete the extra cast and leave each getter's structure, return type and property names exactly as they are. The other controls in the library are being cleaned the same way, so the result stays consistent.

The edge cases are limited to types where the cast is not obviously redundant. For `Header` and the command parameters, the getter returns `object`, so the remaining expression is just `GetValue(...)` with no cast at all. That is fine because the return type already matches. For `ContentDialogResult` and `ContentDialogButton`, the unbox must still name the exact enum type, and it does. `Result` has a protected setter, and its visibility is untouched. `OnFullSizeDesiredChanged` keeps forwarding the old and new values in the same order to the instance method.

The setters in this file are mostly outside the hunks I'm editing. I still need to check whether they pass `(object)value` to `SetValue`, and whether any `PropertyMetadata` defaults wrap literals in `(object)`. The FlipView, TeachingTip and SettingsExpanderButton controls are getting that treatment for setters and metadata too. Whatever the state of this file's setters, removing such casts is equally behaviour-neutral. It is worth a look so the file ends up uniform.

Since nothing observable changes, no new behaviour needs a test. Existing tests should pass unmodified. If coverage is thin, a useful pin is a round-trip check. It would set and read back a representative value of each kind on a `ContentDialog` instance: a bool such as `IsPrimaryButtonEnabled`, a double (`Depth`), an enum (`DefaultButton`), a struct (`CornerRadius`) and a plain `object` (`Header`). It would also check that `FullSizeDesired` changes still reach the dialog's instance handler with the right old and new values.